The schematic search and replace commands need a way to replace text, and today the search engine can only find matches. Users should be able to give a replacement that takes the place of every match. With regex on, $1-style group references should work in the replacement. Without regex, the replacement should be inserted exactly as typed, even when it contains $. A null target should be treated as empty text.

Today SearchEngine builds one Regex, _matcher, from the search text. It wraps the pattern in ^(?:…)$ when complete is set and uses CultureInvariant, adding IgnoreCase unless case_sensitive is true. The engine can only find matches. Replace is the missing piece, so I'll add a constructor that also takes the replacement text, forwarding the search text and flags to the existing constructor, so matching stays identical. The whole-word flag feeds the complete argument, which means the whole text has to match. I'll store the replacement (null becomes empty) and remember whether regex mode is on.

Regex.Replace expands $ sequences in the replacement string, so literal mode has to escape every $ as $$ before passing it. Regex mode passes the replacement through untouched so group references work. Tests should cover a literal replacement containing "$1" coming out unchanged, a regex with "$1" substituting the group, case sensitivity, whole-word matching only when the whole text matches, a null target giving an empty result, and an empty replacement. I'll also check the places the schematic commands call this with the argument order (text, replacement, ...).